The Unit and NumberFormat enums have grown overlapping, inconsistently named members (Quality, LinkQuality, Point, Percent, cm, ms, DegreesCelsius, Precision1, Float1, _1, Original, and so on). Device models pick between them at random, so the same quantity is labelled and formatted differently from sensor to sensor. The device models need to use one consistent, readable set of units and number formats.

In QualityAddition, the quality state signal is created with Unit.Quality and NumberFormat._1. The quality value and bit-threshold parameters also use Unit.Quality, and so does the private QualityUnit constant. Quality is a dimensionless score, and the other device models probably carry the same quantity under names like LinkQuality or Point. I'm settling on Unit.None for dimensionless values like this one. NumberFormat._1 becomes OneDecimal, which is the name the other models are moving to for a single decimal place. I'm not creating a dedicated unit for quality, because that would only bring back the duplication we're removing. The raw values, limits and update interval stay exactly as they are. Only labels and formatting change.

This has to happen together with every other model that uses the retired members: OTxxx moves Percent to Percentage and Point to None, O500 moves cm to Centimeter, ms to Millisecond and Original to Default, and EAMxxx gets the same kind of renames. Anything that maps unit codes or renders these units in the UI probably needs a look too. A test should check that the quality signal and both parameters report Unit.None, that the signal uses the one-decimal format, and that the min and max limits are unchanged.